The export search code carries redundant casts and similar noise that analyzers flag. In the page-count calculation, an explicit conversion to double is unnecessary. The noise should go while every computed value, especially the preview page count, stays exactly the same.

Right now the paging setup computes numRespPages by converting both totalResultCount and pageSize to double, dividing, taking Math.Ceiling and casting to long. Once the dividend is a double, C# already promotes pageSize for the division, so the second conversion adds nothing. I drop only that conversion and keep the one on totalResultCount, because without it an integral division would truncate before Ceiling and undercount the pages. That is why this is the one to keep and not the other. The surrounding code that saves and restores pageSize and resultOffset around CreateQueryBuilder stays untouched.

This is part of a wider cleanup that also strips casts elsewhere, inlines a temporary and removes a duplicated lookup. So the rule I follow is that none of it may change behaviour. A test should check that numRespPages still rounds up on a partial last page (for example, one result over a multiple of pageSize). It should also check that an exact multiple gives no extra page and that zero results give zero pages.